The tabledesign address code still types its collection members against the `pritatix` runtime namespace. The Java-style collection types should come from `java.util` and `java.lang`, as the `Signature` metadata on these members already says. The cell interface in the address point package returns `pritatix.util.List` and `pritatix.util.Map`. Its implementers and callers need to agree on the same types so everything compiles and interoperates consistently.

In the cell interface, `getVirtualElements` is declared as returning `global::pritatix.util.List` and `getNaturalElements` as returning `global::pritatix.util.Map`. Their `Signature` attributes already describe `java/util/List` and `java/util/Map`. Around it, `AbstractTdDataCell` aliases `bali = global::pritatix` and builds its fields and `EMPTY` from `bali.util`. The tuple element class throws `pritatix.lang` exceptions and builds strings with `pritatix.lang.StringBuilder`. `TdDataCellVariable.deserialize` takes a `pritatix.util.Map`. Those other files are moving to `java.util` and `java.lang`, so the interface has to move with them. Otherwise the overrides of `getVirtualElements` and `getNaturalElements` in `AbstractTdDataCell` and its subclasses would no longer match the interface return types.

I am changing only the return types and leaving the method names and `Signature` strings as they are. That keeps the metadata and the declared types saying the same thing. An alias such as `bali` would only hide the mismatch, so I am not keeping one. The other getters, such as `getLine`, `getPrimaryLine` and the secondary line getter, use only project types and need no change. Any remaining references to `pritatix` elsewhere in the project probably still need a sweep. The main check is that the project builds. A useful test obtains a data cell and asserts that `getNaturalElements` and `getVirtualElements` return `java.util` instances with the same contents as before.